Themes cannot be stored today. Every Theme member (constructor by id, Save, Reload, Delete, Restore, CreatedAt, DeletedAt) throws "issue 7", so a theme cannot be created, saved, loaded or listed. The native theme block holds only its record fields and the 25 property values. It has no name, no description and no created, updated or deleted dates, and nothing can turn it into XML or read it back. A theme should persist as its own row in Themes, with its name, description, audit fields and 25 properties round-tripping through XML.

The theme block is 164 bytes, constructed in place by ConstructTheme. It carries the record fields (Id, CreatedBy, UpdatedBy, DeletedBy, IsDeleted), then 25 AtlString slots starting at offset 20, holding the ids of the property values in the order of ThemePropertyNames. The doc comment says bytes 120 to 163 are unused. ConstructTheme obtains each id through AtlString.New, copies it into the slot and frees the temporary slot. DestructTheme does the reverse, copying each id into a freshly allocated slot because AtlString.Free frees whatever slot it is handed. The managed Theme class throws on every member, so there is no persistence at all.

To store a theme as a row whose Body is XML, the block needs the fields that the other records carry. The unused tail is the obvious place for them. I'll put Name at 120 and Description at 124, both AtlStrings, then CreatedAt, UpdatedAt and DeletedAt at 128, 136 and 144. That ends at 152, which leaves 152 to 163 unused, and the comment has to say so. The size stays 164, so @new(164u) and delete(p, 164) callers do not change. I prefer this to keeping the name and dates on the managed Theme object, because the native block stays the single source of truth for the theme. QuestionnaireModel also holds a CInternetTheme* for the survey's theme, and it uses the same property serialisation.

The allocation trick for string slots now applies to 27 strings instead of 25. Rather than copying the loop bodies, I'll pull them into NewThemeString and FreeThemeString, which take a pointer to the slot in the block. Construct and destruct then iterate the properties and handle Name and Description too. If FreeThemeString were skipped for the two new slots, their table entries would leak. ConstructTheme must also zero the three dates, because the block comes from raw memory and a DateTime read from garbage bytes could be anything.

For XML I'll write ThemePropertiesXml, which returns one Property element per slot in slot order. The survey's Theme element can reuse it without the audit wrapper. ReadThemeProperties sets properties by their Name attribute through the existing name-based SetThemeProperty. That setter returns false for an unknown name, so a stray Property is ignored rather than fatal. ThemeToXml wraps the properties in a Theme element. The audit attributes come from RecordModel.Audit, Name is an attribute and Description a child element. ThemeFromXml mirrors that with RecordModel.ReadAudit, which takes refs straight into the block's fields. A missing Description or Name yields null, and AtlString.Set probably needs a look to confirm it tolerates null.

Elsewhere, Theme gets real constructors, Save, Reload, Delete and Restore built on RecordTable with the Themes table. RecordModel gains static Audit, ReadAudit, Stamp and SetDeleted overloads that work by ref, so the theme block can use them. QuestionnaireModel's resource writer emits the theme properties. The new XML methods in this file need System.Xml.Linq and System.Collections.Generic.

A test should construct a theme, set a name, a description and a few properties, and check that ThemeToXml followed by ThemeFromXml on a fresh block restores them along with the id and dates. It should also check that a new block has default dates and empty strings, and that properties come out in ThemePropertyNames order. Finally, Save followed by loading a Theme by id should return the same values, and Delete then Restore should flip IsDeleted.